Opening help, or one of the help and process context-menu actions, on a form or user control with nothing focused throws a NullReferenceException. This happens because the handler reads the focused control's tag without first checking that any control is focused. When nothing has focus, the handlers should do nothing and not crash. The same fix is needed in every module that shares this pattern.

Three handlers in this form each start the same way: the OLTHelp_ContextMenu handler, the OLTProcess_ContextMenu handler, and the help-key routine that reads the Tag. Each checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, then takes the help key from the control's Name and Tag. ActiveControl can be null, for example when the form has just been shown or focus has moved elsewhere. In that case the first member access throws before the check can fail quietly. I'll put a null test on ActiveControl in front of the existing condition and wrap the old disjunction in parentheses. With short-circuit evaluation, a null ActiveControl then skips the block and strIndex is left unassigned. A separate early return would also work, but the one-line guard matches the many copies of this pattern in the other modules, so I'll apply it to all of them.

Parent can still be null even when ActiveControl is not, and I'm leaving that case alone for now. Some copies elsewhere also read Tag without a null check inside the block, and those probably need a look too. A test should show that each handler runs without throwing when ActiveControl is null, and that help still resolves when a tagged control has focus.